The coordinate dialog (CorrdForm) forces its client area to a hard-coded 224 pixels wide. When fonts or DPI scaling enlarge the controls, the text boxes and buttons get clipped. The dialog should size itself to fit whatever controls it creates, with a small margin on the right and bottom.

The constructor builds a variable number of text boxes in _Boxes. It positions btnOk and btnCancel at 42+count*27, then sets ClientSize to 224 wide and btnOk.Bottom+12 tall. The width is a fixed pixel value. The form uses AutoScaleMode.Font, so the controls scale but this figure does not, and at higher DPI or with larger fonts the right side gets cut off. Working out the width by hand from each control's bounds would work, but WinForms can already do this. So I'm dropping the manual ClientSize assignment, turning on AutoSize with GrowAndShrink, and setting a Padding of 0,0,12,12 to keep the old 12-pixel bottom gap and add a matching right margin.

The button placement stays as it is, and the form now grows to enclose it. GrowAndShrink also lets the dialog shrink below its designer size, which matters when count is small. One thing still needs a look: with GrowAndShrink the window can't be resized by the user, so I should check that FormBorderStyle suits a fixed dialog. A test should check that the last box and both buttons lie fully inside ClientRectangle for several counts and scale factors.